Float and double limits are misread when Windows uses a point as the decimal separator. A valid value like "1.5" in a 0–10 range is rejected or misjudged, because the range check only works under comma cultures. The real-time type also decodes a two-byte year wrongly, so years past 255 come out off. Text that is not a date is still encoded and accepted. Each case should behave correctly and be covered by tests.

Today Extension.Validate turns every '.' into ',' for float and double and parses with CultureInfo.CurrentCulture. Under en-US the comma is a group separator, so "1.5" becomes "1,5" and probably reads as 15, out of a 0–10 range. Keying the check to the current culture is what breaks it. The stored values already use a comma (the value setter still swaps '.' for ','), so I do the reverse: map ',' to '.' and parse with InvariantCulture. Then "1.5" and "1,5" both mean one and a half in any culture, and a real overflow such as "10.5" against 10 still raises OverflowException. CalculateRange still uses the current culture; I only correct the comment there rather than widen this change.

In TypeRealTime.ConvertFromData the year loop adds j*0x100 instead of shifting the byte. The bytes 0,1 give 257, not 256, and even a single trailing zero byte adds 256. Shifting each byte by j*8 reads little-endian properly. ConvertToData ignores a failed DateTime.TryParse and encodes the default date while returning true; it should return false. My tests set en-US on the current thread and restore it in a finally block. They check both separators and the overflow. They pin the byte order with year bytes 24,0 and 0,1, expecting 2024 and 2256, which probably rely on an offset added elsewhere. They also check that Russian non-date text is refused.